The summary file that EasyPrinterData.ExportToTxt writes is named from the printer serial number and today's date in the local short date format. In a culture whose short date uses slashes, such as en-US, the date adds folder levels to the path, so the file lands in folders that do not exist and is not written where expected. The export should always produce a single file directly in the chosen folder, with the date's slashes shown as dots. A test should hold this under a slash-using culture.

Today ExportToTxt builds its file name by joining the path, the serial, an underscore, DateTime.Now.ToShortDateString() and ".eps3". Under en-US that gives something like "4711_3/14/2024.eps3", and the slashes read as directory separators. The existing comment even admits this. The fix I'm making in the printer data class replaces '/' with '.' in the date, both in the export and in the closing-record path (UpdateFileName), so the two keep pointing at the same daily file. I'm not switching to a fixed invariant format. Keeping the local short date with only the slashes swapped leaves dash or dot cultures untouched, and existing summaries keep their names there.

In the test file I want a test that pins this down. It sets CultureInfo.CurrentCulture to en-US and restores it in a finally. It then exports for serial "4711" into the temp folder with a trailing "/". It expects result 0 and exactly one file in the folder, named "4711_" + DateTime.Now.ToString("M.d.yyyy") + ".eps3". Using Single() on the folder listing also proves no extra files were made directly in the folder. A run right at midnight could in theory pick up two different days, which I accept.

ExportToTxt may show message boxes, such as the overwrite prompt or a result notice. So I need the same auto-closing timer that Click uses for button handlers. I pull the timer logic out into a Closing(Action) helper and have Click wrap its reflective invoke in it, still unwrapping TargetInvocationException. That lets the new test call ExportToTxt directly inside Closing. Adding System.Globalization covers CultureInfo.